The printing code reaches its logger in two different ways, sometimes as PrintHelpers.Logger and sometimes as PrintHelpers.Log. The call made at the start of each routine is named AppendLog, but it actually records which module and procedure are running. That naming is confusing. All callers, including the code renderer, should use a single logging entry point whose names say what each call does.

In this renderer, three routines open their Try block with PrintHelpers.Logger.AppendLog. Each call passes a module name and a procedure name, both looked up through EmbeddedStringTable.GetString, plus an empty third argument. Other classes such as TocBuilder, XmlLocalizer, CodePrintJob and ConnectionAnalyser already make the same call through PrintHelpers.Log. As a result, one facility is reached under two names. The name AppendLog also hides the call's purpose, which is to set the current context so a later failure can be reported against the right routine. I am moving every caller onto PrintHelpers.Log and renaming the context call to SetContext. The plain message calls, WriteLog and SetStatusBar, become Log.LogMessage. I prefer this to keeping Logger as an alias, because an alias would leave the two spellings in use.

In this file I only change the receiver and the method name. The arguments and their order stay exactly as they are, so the logged module and procedure names do not change. The Logger member probably has to go, or at least be checked for remaining users. The other callers, including PageIndex, KeywordIndex, BasicSourceParser, the options windows and the preview window, need the same edit so the project still builds. A test should confirm that rendering a code block records the same module and procedure context as it did before the rename.